The data preview view still points at the copy-and-zoom grid view in its old DxExtensions namespace. The type probably now lives in the shared controls namespace, so the reference should follow it. The view must compile, open in the designer, and keep its copy and zoom behaviour.

Right now the data preview view's InitializeComponent builds its grid view as WelriTia.UI.DxExtensions.CustomCopyZoomableGridView, fully qualified, in the designer-generated block. With the grid view living in WelriTia.UI.Controls, that qualified name no longer resolves. I could leave a forwarding subclass or alias in DxExtensions, but that leaves two homes for one control and confuses the designer serializer. So I change the qualified name in InitializeComponent to the Controls namespace. I also add a using for WelriTia.UI.Controls, so that any unqualified mention in the file, probably the gridView field declaration, still resolves. I keep the DxExtensions using, because other extension helpers the view relies on probably still live there.

The designer writes fully qualified names, so the name in InitializeComponent must match exactly, or the view won't load in the designer even if it compiles. Other views that create this grid view need the same check. A build plus opening the view in the designer confirms the change. A quick check that copying cells and zooming the grid still behave as before confirms nothing else moved.